Two problems in the Wapro product code. First, the pole-field update turns ANSI_WARNINGS off on the connection so that overlong values get truncated. It only turns the setting back on when SubmitChanges succeeds, so an exception leaves the connection with warnings disabled. Second, zeroing the stock of size variants matches any catalog index that contains the symbol followed by "#". Symbol "ABC" therefore also zeroes "XABC#40", which belongs to an unrelated product. Warnings should always be restored, and only indexes that begin with the symbol and "#" should be zeroed.

Today the pole update runs "SET ANSI_WARNINGS OFF" before looping over the ARTYKUL8s rows. The matching "SET ANSI_WARNINGS ON" comes only after dc.SubmitChanges() and ok = true. If anything in the loop or the submit throws, control jumps to the outer catch and the ON command never runs. The setting then stays off on that connection for whatever runs on it next, including other statements in the same transaction. I'll wrap the loop and submit in try/finally and move the ON command into the finally. The outer catch still handles the exception, and ok stays false on failure. The comment above the OFF command currently says the setting is switched back on only after SubmitChanges succeeds, so it needs rewording. One edge case is that the ON command in the finally could fail on a broken connection. If that happens while an earlier exception is in flight, the new exception replaces it. The outer catch still catches it, so I accept that.

For the variants, both the ARTYKULs pass and the ARTYKUL8s pass filter with INDEKS_KATALOGOWY.Contains(Tw_symbol + "#"). That becomes a LIKE '%ABC#%' match, and the comment even notes that it picks up "XABC#40". Using StartsWith instead gives a prefix match, 'ABC#%', which is what a size-variant index looks like. It probably also lets an index on the column help. Both queries have to change together, or the two tables drift apart. The code around them still submits each row as soon as it is zeroed, and I leave that alone. I'm not sure whether LINQ to SQL escapes wildcard characters such as "%" or "_" that could appear in a symbol, so that still needs a look. It is no worse than Contains was.

Tests should check that after a forced failure during the pole update, the connection reports ANSI_WARNINGS as on. They should also check that zeroing "ABC" sets STAN to 0 for "ABC#40" in both tables and leaves "XABC#40" untouched.